Recipient equality is inconsistent. A recipient whose Data is null or empty does not even equal itself. Two recipients whose Data differ only by case compare equal but can hash differently. Hash-based collections and lookups then misbehave. Equality should be reflexive and agree with hashing.

Today Recipient.Equals returns false as soon as Data is null or empty, checked right after confirming other is not null. That applies even when other is the very same instance, so x.Equals(x) is false. This breaks the basic contract, and a HashSet or Dictionary can fail to find an item it already holds. Separately, GetHashCode returns Data.GetHashCode(), which is case-sensitive, while Equals is documented to ignore case. Two equal recipients can then land in different buckets.

I'll add a reference-equality check first, so an instance always equals itself. Distinct recipients with empty Data stay unequal, and I'll update the doc comment to say so. For hashing I'll use StringComparer.InvariantCultureIgnoreCase. I still need to confirm that Equals' actual string comparison uses that same comparer, or the two could diverge for culture-sensitive characters. Empty Data keeps hashing to 0, which is harmless. Tests should pin down three things: an instance with empty Data equals itself, two distinct empty ones are unequal, and case-differing Data gives both equality and matching hash codes.